The update service parses branding.ini and brand.ini with its own copy of the branding code. The two copies can drift apart. The update feed and release-page settings should come from the same branding settings as everything else, with identical parsing and failure handling.

Today ProAppUpdateService builds its own dictionary by reading branding.ini, then brand.ini, from AppContext.BaseDirectory. It skips files over 32,768 bytes and splits each line at the first '='. BrandingService's constructor does the same parse, but with one difference: it catches only IOException and UnauthorizedAccessException, while the update service's copy swallows every exception. If the update service simply delegates to BrandingService.Current, an unexpected exception during reading could start escaping. So I am widening BrandingService's catch to a bare catch, which keeps the "skip the file, keep earlier values or defaults" behavior. I am also moving the explanatory comments into BrandingService so the override order and line rules are documented where the parsing lives.

In ProAppUpdateService, AppUpdateFeedUrl and ReleasePageUrl will go through Setting. I still need to check that Setting matches GetValueOrDefault, returning null for missing keys. I also need to check that _settings compares keys case-insensitively, because the old dictionary used OrdinalIgnoreCase. A test should pin down that brand.ini wins, that "A=b=c" yields "b=c", and that an oversized or unreadable file is skipped.